The colouring script that paints every "Car_Color"-tagged object is hard to read. It stores the stored colour choice in a variable called `a`. Each of its nine colour branches and the fallback branch names its loop variable differently (`ua`, `ub` … `uj`). Anyone checking which colour goes with which stored value has to decode those names first. Please give the index and the loop variables names that say what they hold. The behaviour must stay exactly as it is, including the mapping from the stored value to a colour and the black fallback, so the rename can be reviewed as a pure readability fix.

Right now the script gathers every object tagged "Car_Color" into `car`. It reads `PlayerPrefs.GetInt("Car_color")` and subtracts one, storing the result in `a`. It then walks an if/else-if chain on `a` from 0 to 8. Each branch loops over `car` and sets `renderer.material.color` to red, green, blue, black, gray, cyan, magenta, white or yellow in that order. The final else paints everything black. That covers an unset key, which reads as 0 and becomes -1, and any value outside the range. The logic is fine. The problem is only that `a` and the ten distinct loop names `ua` through `uj` carry no meaning. They also suggest the loops differ from each other, when they are identical apart from the colour.

I'll rename `a` to `colorIndex`, which makes plain that it is the zero-based form of the stored value. That matches the existing comment about the 1–9 values mapping to 0–8 here. Every loop variable becomes `part`, since each element is one tagged piece of the car. Reusing the same name in sibling foreach blocks is legal in C#, because each block has its own scope. A single shared name also makes the ten branches visibly parallel.

The code itself suggests a bigger cleanup: a lookup array of colours indexed by `colorIndex`, with one loop. That would be nicer, but it changes the structure. It would also need care to keep the fallback to black for negative and out-of-range values. I'd rather keep this step a straight rename that is easy to verify, and the related scripts are getting the same naming-only treatment. The chain's comparisons, their order and every colour assignment stay untouched. The comment warning that every tagged object needs a Renderer still applies as written.

Edge cases stay as they are because no condition changes. -1 from a missing key falls through to black, index 3 is also black, and anything above 8 hits the else. I should confirm nothing else in the class referred to `a`. It is a local, so probably nothing did. The other colouring script in the project uses the unshifted 1–9 values and leaves the prefab colour alone on 0, and its own rename doesn't touch that behaviour. I won't align the two here.

A test, if one is written, should pin the mapping. It would set "Car_color" to each of 1 through 9 and check that a tagged object with a Renderer gets the matching colour. It should also check that 0, a missing key and something like 10 all give black. Running it before and after the rename would show the behaviour is unchanged.